When a rewarded video fails to load (for example, no fill) or fails to play, the game never hears about it. The sign-in offer panel stays on screen waiting for a reward that will not come, and the player is stuck. A failed ad should close the offer the same way a close does, grant nothing, and leave the balance untouched.

ATCallbackListener forwards only two ad SDK callbacks to game code. A finished load raises OnRewardedVideoAdNotity, and onRewardedVideoAdPlayClosed raises OnRewardNotity. onRewardedVideoAdLoadFail and onRewardedVideoAdPlayFail only write a Debug.Log line, so whatever is listening on OnRewardNotity, probably the NextOnSignInPanel flow, is never told to finish. I could add a separate failure event, but every subscriber would then need a second handler. The close path already carries a bool, so the simplest fix is to raise OnRewardNotity with false from both failure callbacks through Tools.Notify. That reuses the existing "closed without reward" handling. I still need to check that subscribers treat false as "close and pay nothing" and do not also open EndTipPanel. I also need to check that nothing breaks if a play failure is followed by a close, which would raise the event twice. The class summary comment should be updated to list the new senders.

A test should force a load failure, for example with a no-fill environment variable, then go through login and sign-in and tap the ad button. It should assert that the log contains onRewardedVideoAdLoadFail, that neither NextOnSignInPanel nor EndTipPanel is left on screen, and that the balance is 0.